The three sortable columns in the vehicle grid on the Home page (NIV, insurer, policy number) pass their Sortable value with an explicit nullable-bool cast. A comment claims a plain bool would not match the column's parameter. That claim misleads anyone editing the grid. The columns should stay sortable exactly as now, written the plain way, without the misleading explanation.

The render tree currently calls AddComponentParameter for Sortable on each NivPropertyColumn with (bool?)true. A comment above the first call says the cast is needed to match a nullable Sortable parameter and that a plain bool would not match. That reasoning does not hold. AddComponentParameter takes the value as object, and boxing a bool? that has a value produces an ordinary boxed bool. Whatever the column declares, the renderer receives the same object either way. The cast does nothing, and the comment teaches a rule that is false. The next person to add a column might copy the cast, or might think passing true is a bug.

I will pass plain true at sequence numbers 75, 80 and 85 and delete the comment. The Title, Property and Align parameters and the sequence numbers stay as they are. I still need to check how NivPropertyColumn declares Sortable. If it is bool? or bool, the runtime value is identical in both cases, so behaviour does not change. No other file needs an edit for this. A render test on the Home grid should confirm that all three columns still sort: clicking the header of the NIV, Assureur and NumeroPolice columns reorders the rows.